Server-driven skill casts do not behave like normal casts. The constructor that takes an explicit acceleration leaves the process without its own runtime copy, and the first section's timing is not primed when the cast begins. Such casts should run their sections with correct state and timing.

The CastSkillProcess constructor that takes caster, skill, level and acceleration sets Caster, Skill, SkillLevel, CurrentSection and Acceleration. Its comment says outright that no Runtime is cloned here. That leaves Runtime unset for this path, so any section logic that reads or writes the cast's runtime state probably fails or ends up sharing state. Separately, the start routine sets CastTimeLeft from Skill.CastTime but does not seed nextSectionTime from the first section. The first section's StartTime is then probably not respected; it depends on whatever default nextSectionTime holds.

I'll clone Caster.Core.SkillManager.Runtime in this constructor, matching what the comment implies the other path does, and drop the "no Runtime" wording from the comment. I could have passed a runtime in from the caller, but that would change callers for no gain. In the start routine I'll look up Skill.GetSection(0) and set nextSectionTime to its StartTime. I'll guard against null so skills with no sections still start. A test should check that a server-driven cast has a non-null Runtime that is distinct from the manager's, and that the first section fires at its StartTime.